Column tie rebar comes out with the wrong end offsets. The tie spacing that should follow each column's own offsets at its I and J ends uses values from some other frame, so stirrups start and stop at the wrong heights. Each column's ties should use that same frame's I and J end offsets.

When a frame is treated as a column (idx is not -1), the generator calls Rebar_Corner_Columna with data and idx. Inside, i does double duty. It is used for the column-specific setup, and it is also used to read data.frame_Data.lenghtoffsetJ and lenghtoffsetI into create_Tie_Rebar.L1 and L2. Those offset arrays look like per-frame data, indexed by the frame number a in the caller. idx is probably a position in some column-specific list, so it only matches a by chance. Most columns therefore get another frame's offsets, or the read could go past the end of the array.

My fix is to pass a into Rebar_Corner_Columna as a third parameter. I use it only for the two offset reads and leave i where it is used for column-specific data, since I can't tell that those uses are wrong. Remapping idx to a inside the method would need a lookup I don't have, so passing the index directly is simpler. I'll check for any other callers of Rebar_Corner_Columna that also need updating. A test should build a model where column order differs from frame order, with distinct I and J offsets per frame. It should assert that each column's L1 equals its own frame's lenghtoffsetJ and L2 its own lenghtoffsetI.